Two resource problems in the loader's main window need fixing. The QR code images for the payment and contact dialogs are read from embedded resources, and the stream they come from is closed while the image still depends on it, which can cause drawing errors or exceptions when the picture is shown or resized. Separately, each click on the recent-paths or template buttons builds a new popup menu that is never released, so handles and fonts pile up over a long session. Both should behave reliably without leaking.

Right now the payment and contact dialogs open the embedded resource stream in a using block and call Image.FromStream on it. That image goes straight into a PictureBox. GDI+ keeps reading from the source stream for an image loaded this way, so once the using block ends, the PictureBox holds an image whose backing stream is closed. Later painting or scaling in Zoom mode can fail. I'd rather not just drop the using, because then the stream lives for as long as the image with nothing owning it. The cleaner fix is to load the image, copy it into a new Bitmap inside a nested using, and let both the temporary image and the stream be disposed. The copy owns its own pixel data. Both dialogs need the same treatment.

ShowRecentPaths and OnTemplateClick each create a ContextMenuStrip with its own Font on every call and never dispose it. I'll keep one field, _popupMenu, that holds the most recent popup. Each new menu disposes the previous one before taking its place. That caps the leak at a single live menu and avoids hooking Closed events, which can fire before an item's Click handler runs. If I disposed the menu there, I'd risk tearing it down mid-click. Both popups share the same field, so opening one also releases the other. That's fine because only one can be visible at a time.

For testing, I'd open and resize the QR dialogs several times and check the images still render. Then I'd open the recent and template menus repeatedly, pick items to confirm their actions still run, and watch that the GDI/user handle counts stay flat.